The level-up banner just appears in place on the HUD, with no entrance, so it feels abrupt. It should slide down into view from above the screen, the same way the achievement toast arrives, so that these notifications look and feel consistent.

Right now GO_LEVEL is built directly under hud at local position 0, 0 with the trailing 1 argument. Whatever animates it probably moves that object's own transform, so it has no resting spot offscreen. The achievement toast presumably sits inside a parent that is pushed above the visible area and then brought down. I'll do the same here. I'll add a LEVEL_HOLDER object under hud at 0, 6.4f and make GO_LEVEL its child, keeping GO_LEVEL's own local values as they are. TX_LEVEL_TITULO and TX_LEVEL_WIN still hang off GO_LEVEL, so they travel with it. I prefer this to changing GO_LEVEL's coordinates because existing code that positions or toggles GO_LEVEL keeps working against the same local frame.

The slide itself, meaning the holder animating from 6.4 down to its on-screen spot, still has to be wired where the level-up display is triggered. That code needs a look. I should also check that 6.4 actually clears the top edge at the HUD's scale. A test should confirm GO_LEVEL's parent is LEVEL_HOLDER, that the holder starts offscreen, and that after the animation the banner rests where it used to appear.